The forms that load and save the coefficient and configuration text files still reach the shared program path and save/quit mode through the old `BusinessLogic` name. The shared class is being referred to by its shorter name across the project. These dialogs should compile and keep reading and writing the same files, with the same save behaviour as before.

In this dialog, the load handler opens C_B5220.txt under `BusinessLogic.ProgramPath` with UTF-8. `Czlxzxs_sure_Click` writes the file back only when `BusinessLogic.SAVE_QUIT` equals "保存". Every other dialog that reads these C_B and D_ files opens them under `BusinessLogic.ProgramPath` the same way. Because the shared class is now reached as `BL`, each of these references has to change. I will only swap the qualifier. The file names, the encodings and the "保存" comparison stay exactly as they are.

A project-wide using alias for `BusinessLogic` would avoid touching every form. It would also keep two names alive for one class, so I am replacing the references directly. Some dialogs check `SAVE_QUIT` before saving and others write without checking. I am keeping that difference as it is, since this is only a rename. I still need to check that `BL` exposes `ProgramPath` and `SAVE_QUIT` as static members and that no `BusinessLogic.` references remain. Building the project is the main check. A quick save/load round trip on this dialog should then confirm that C_B5220.txt still resolves to the same path.